The boss area manager still expects the old gatekeeper AI on the "EnemyGatekeeper" boss. That boss now runs the Murasaki AI, so the manager finds no boss component and cannot drive the boss fight or its gate. It needs to work with the Murasaki boss.

BossAreaManager finds the child "EnemyGatekeeper" in its setup and stores its EnemyAIGateKeeper component in mBoss. It also stores the bossGate's st1Gate in mGate and the two door start positions. The boss object under that name now carries EnemyAIMurasaki instead. GetComponent therefore probably returns null, and any later call through mBoss would fail. The direct fix is to change the field type and the GetComponent type argument to EnemyAIMurasaki. The child name stays "EnemyGatekeeper", so the Find keeps working without renaming anything in the scene.

An abstract base or interface for bosses is another option. For now one concrete type is enough. I still need to check every use of mBoss elsewhere in this class and make sure each method it calls exists on EnemyAIMurasaki with the same meaning. The enemy restart rebuilds copies of the placed enemies. If the boss is one of them, the stored mBoss reference could go stale, and that needs a look. A test should confirm that mBoss is non-null after setup and that the boss state changes still reach the Murasaki AI.